The calendar program misbehaves when run under Mono on Linux. Generated JPEG pages, the printing PDF, links in help and the website links fail to open because starting a file or address through the shell does not work there. Paths are built with hard-coded backslashes, so icon folders and project names break. Dialogs are hidden instead of closed. All of this should work on Linux as well as Windows.

In this form, the load code builds the icons folder path by appending "\icons" to Application.StartupPath, and it repeats that concatenation when listing files. On Unix that backslash is just part of a file name, so Directory.Exists fails and no icons load. I'll use Path.Combine once and reuse icons_path. After saving the month JPEG, the code creates a Process with the file name as FileName and starts it, relying on shell execution to pick the associated viewer. Under Mono on Unix that shell execute fails. Form1, FormCover and FormHelp repeat the same pattern, so rather than patch each call site I'm adding one shared helper in the main module. On Unix it runs xdg-open with the target quoted and UseShellExecute off. Elsewhere it keeps the old behaviour. Every call site then goes through it.

Both buttons currently call Me.Hide(), which leaves the form instance alive. I'm switching them to Me.Close(), as in FormCover. It's worth checking how the caller shows Form2, because closing a modeless form disposes it and it can't be shown again. A manual test should cover loading icons, saving and opening a calendar page on Linux and Windows, and reopening Form2 after each button.